The positions window's code-behind still talks to its view model and to the shared stores through short, unclear member names, while the stores and view model around it are moving to descriptive names. As a result, this window no longer matches what it calls, and it is hard to tell what each call does. I want the window to reach the positions view model, its theme colour, its commands, its filter handling and the type selector by their descriptive names. Behaviour must not change: opening, activation refresh, copying, square-off targeting, first-row focus and filter errors should all work exactly as today.

Today the window takes its view model from `NorenStores.PositionsStore`. It registers itself with `aggb(this)`. It reads and sets the shared theme brush through a method pair, `aggg()` and `aggg(value)`, and it fixes the brush from `typesViewer.Foreground` only while the brush is still null. The other calls are just as opaque: `nfm` sets the selector filter, `aggu` runs on clipboard copy, `vps` asks whether the square-off command may run, `ajbl` focuses the first row, and `aggr` applies the entity filter. The store, the view model, the type selector and the square-off command now expose these members as `positionsViewModel`, `AssignPositionsWindow`, a `ThemeBackground` property, `SetFilterFocus`, `CopyScrips`, `MayCommandExecute`, `SelectFirstRow` and `ApplyEntityFilter`. Because of that, the window has to follow.

This is a straight rename at each call site. The control flow stays exactly as it is. The null check around the theme brush becomes a property comparison and assignment, and it must still set the brush only once, so the first window to open decides it. The square-off check keeps its `SelectedPositionItems.Count <= 1` condition. The activation path still returns early when the store is null or `bRefreshAll` is set, and otherwise calls `aggi`. The filter call stays inside its try/catch, so that exceptions still go to the existing handler instead of escaping FilterChanged. Some names are still unclear and outside this step: `nfn`, `ajbq`, `aggi`, `agco` and `yav`. I leave them alone rather than guess at their meaning.

The view model side has to agree with this. `AssignPositionsWindow` now hooks `ApplyEntityFilter` through `typesViewer.SetEntityChangedCallBack`. The refresh toggle calls `typesViewer.EnableEntityListing`, and first-row selection reaches `positionsGrid` and `positionsTableView`. That means the window's XAML names and the type selector control probably need to expose those members, and I still need to check that. Other places that use `NorenStores.PositionsStore` also need a look, so the rename doesn't leave one behind.

A test should open a positions window and check several things. The theme background should be set from the selector only when it was null. Activation should trigger a refresh unless `bRefreshAll` is true. A filter change should invoke `ApplyEntityFilter`, and a thrown exception should be caught. The square-off target should be set only when the command may execute and at most one row is selected.